When I open the query view, the morphology drop-down is already filled in with the first morphology from the taxon table rather than being blank. An untouched query is then quietly narrowed to that one morphology. The box should start empty so that only what I type narrows results.

Right now the setup code clears smpidbox.Text first and only afterwards binds smpidbox.DataSource to the distinct "morphology" table and sets DisplayMember. Binding a data source to a ComboBox selects its first item, so the blank I set is overwritten with the first morphology. The query then probably picks that value up as a filter, which explains results silently missing taxa of other morphologies. The simplest fix is ordering: set Text to "" after DataSource and DisplayMember are assigned. I prefer that over something like SelectedIndex = -1 because it keeps the existing style, and the clear is the last thing done to the box.

The same pattern appears in the other form's setup, where the data source can be null when no table came back. Clearing the text after binding is harmless in that case too, so I apply the same reordering there. A test should open each query menu, check that smpidbox.Text is empty, and run an untouched query to confirm that taxa of different morphologies both come back. It should also check that filling only taxbox narrows the results by that box alone.